A sparkline's data source can only hand back its raw formula and a list of cell numbers, with null for any cell that has no number. That is not enough for sparkline editing. Group edits, date-axis changes and custom axis bounds need more: the smallest and largest number in the cells, the reference shown in A1 or R1C1 style, and a way to set the reference from text the user typed relative to the active cell. The formula's value should also read as #REF! when it names no cells. Reading cells from a reference formula should also be reusable for other cell-backed data.

Right now SparklineDataSource keeps a Worksheet and a Formula string. GetReference adds a leading "=" when missing and parses the text with FormulaEngine.TryParse at cell (0, 0). It accepts only a ReferenceExpression and resolves the sheet name through FindSheet, falling back to the owning sheet. It returns an empty WorksheetReference on any failure. GetValues walks that block row by row, normalizes each cell value, and returns a double?[], using null for non-numbers and an empty array when there is no reference. Nothing here reports axis extremes, renders the reference for display, or takes user input in a given reference style.

The sparkline commands need exactly those operations. They add a group, change a group's or a sparkline's blocks, switch the date axis, and set min or max axis options. Reading cells through a reference formula is not specific to sparklines, so I am moving Worksheet, Formula, the Reference property, a Values array and a Parse helper into a generic CellRangeDataSource<T> in the Data namespace. SparklineDataSource then decides how a cell turns into a double. I could keep the sparkline class self-contained and just add the new members, but that would tie the parsing logic to one feature. The generic base lets the conversion vary by subclass while the reference handling lives in one place.

Parsing moves to Worksheet.ParseFormula with a row, a column and a nullable R1C1 flag. This replaces the hand-added "=" and TryParse. For sparklines, a cell without a number becomes NaN rather than null, which fits a double array and still marks a gap. MinValue and MaxValue scan Values, skip NaN, and return NaN when the reference is empty or no cell holds a number. That lets a caller tell "no data" apart from a real bound. Value follows the same three cases: an empty CellValue when there is no formula, CalcError.Reference when the formula is set but names no cells (unparseable, or a sheet FindSheet cannot locate), and otherwise a RangeReference of the block.

The formula is stored as if written at the sheet's first cell. GetRefersTo therefore unparses at (0, 0) in A1, because A1 text written there names the same cells wherever it is shown. R1C1 is different: relative R1C1 offsets depend on the anchor cell. So RefersToR1C1 first makes the reference absolute and then unparses with R1C1 on, giving plain row and column numbers. SetRefersTo works the other way. It parses the user's text at the given cell in the workbook's own style by passing null for the flag. It resolves the positions to absolute coordinates but keeps the original Relation and Relation2 flags, then writes A1 at (0, 0). The same cells stay named and the $ markers survive. If the text is not a reference, it is stored as typed so nothing the user entered is lost.

Any caller of GetReference or GetValues has to move to Reference and Values. Those callers need a look, because Values now returns null instead of an empty array for a missing reference, and NaN instead of null for gaps. The date-axis source of a group also uses this class, so its readers change in the same way. The new workbook extension hooks and the SparklineCommand sit next to this work, and the command is probably the main consumer of SetRefersTo and the min/max members.

Tests should cover the following. MinValue and MaxValue ignore text and blank cells, and are NaN for an all-blank block and for an empty formula. Value gives #REF! when the formula names an unknown sheet, and an empty value when the formula is empty. SetRefersTo entered at a cell other than A1 stores A1 text naming the same absolute cells with $ flags intact. It also works when the workbook uses R1C1 style. RefersToR1C1 produces absolute row and column numbers. Non-reference text round-trips through SetRefersTo unchanged.